The ACT! to Outlook conversion only moves contacts. The calls and meetings in each user's ACT! calendar never reach the user's Outlook calendar, and the to-dos never reach the Outlook task folder. This happens even though the settings let a user pick a calendar folder and a task folder and choose to convert calls and meetings. Users who rely on Outlook for scheduling lose every activity. The conversion should also carry over calls, meetings and to-dos for each processed user. The per-user status summary should report these results alongside the contact counts.

Today Process_User_Contacts loops over the users in User_Database_Settings. For each user it logs on to ACT! and, if the contact filter allows, calls Process_Contacts_Of_User. It then marks the user as processed and posts one status line with the contacts added, updated, removed and analyzed. Nothing touches activities, so the calendar and task folder choices have no effect. The activity work itself goes into a separate module with a calendar pass and a task pass. In this module I only need to call those passes and extend the report.

The calls go after the contact step and outside its filter check. The contact filter decides only whether contacts are converted, so a user with contacts filtered out should still get calendar and to-dos. The calendar pass handles its own early exits: it skips when neither calls nor meetings are to be converted, and it reports and skips when there is no usable calendar folder. It also checks bolCancelConversion after each activity, so the summary comment should say the Stop picture ends the run after the current item, not the current contact. The removal step in the activity module needs Find_Outlook_Item to look up appointments by EntryID and StoreID, and that function is private here, so it becomes Public. A copy of the function would drift from this one.

The status line keeps its contact text unchanged and appends Activity_Statistics_Text(), which is probably defined alongside the activity passes. The existing contact tests match the full line exactly, so they have to change to a prefix match that ends at the semicolon. Tests should cover a first run that fills Calendar and Tasks, later runs that update changed activities and remove deleted ones, and a Stop during the activity passes.